In DialogueFadeController, the fade-in and fade-out steps for the second dialogue copy the material colour into temporaries called `q` and `w`. These names say nothing and don't match each other. Give them a clear, consistent name so the fade logic is easier to read and maintain. Behaviour must not change.

Right now each fade branch reads `dialogo2.renderer.material.color` into a local, sets its alpha to `alfa`, and writes it back. Fade-in adds 0.02f per frame and increments `assolvenza`. Fade-out subtracts 0.01f once `timer2 >= lifeTime2`. The locals are named `q` and `w`, which tell a reader nothing. The rest of the file uses Italian names like `alfa`, `assolvenza` and `dialogo2`, so I'll call both locals `colore`. Each one lives in its own block, so using the same name twice causes no conflict, just as `alfa` is already declared in both blocks.

This is only a rename. The step sizes, the per-frame timing the comment warns about, the checked increment and the repeated activations at low alpha all stay exactly as they are. I'm doing the same kind of cleanup in PallaDiNeve, where the local that shadowed `transform` becomes `palla`. No test needed beyond confirming the script compiles and the fade looks unchanged.